The panel management result returned by `GetPanelManagementData` exposes a `WorkingDays` property, but that value is only a copy of the count the method already hands back through its by-reference `n` argument. Callers end up with two sources for the same number, and they could drift apart. The property should go away, so the working-days count is read only from the by-reference argument. The report tests should still confirm the count comes out right.

Today `GetPanelManagementData` takes `n` by reference and passes it into `Management`. It reads the first row for Inspections, Completed and Amount, then sets `.WorkingDays = n` on the new `BLPanelManagement`. So the object only repeats what the caller already has in `n` once the call returns. Keeping both invites confusion about which one is authoritative. Dropping the property is simpler than keeping it and removing the parameter, because `n` is a by-reference argument on every report method the test calls, not just this one.

After removing the property and its assignment, I need to check any other callers that read `WorkingDays`, since they would stop compiling. The test in `PropertyInspectorReportTests` currently asserts `p.WorkingDays` against 22. It should assert `n` in the same position instead, and the expected array stays the same.

One subtlety: the rest of that array literal calls more report methods that also take `n` by reference and may overwrite it. Array elements are evaluated left to right, so `n` is read after `GetPanelManagementData` has set it and before `GetPanelAdvisoryDetail` and the later calls run. The assertion therefore still pins down the count produced by the panel management call, which is what the test should check. While I'm in the test, I'll also drop the doc comment above the `Inspections` setup helper.